A brand-new player should be led through the whole opening tutorial, from creating a role to winning the first battle. That means the opening dialogs, being sent to the campaign, picking the suggested hero, deploying him on the glowing position, starting the fight, being taught to use a skill, winning with the 卢植 reward, and then hearing that more enemies are coming. Nothing checks this path end to end today. A guided step should be tappable only through the guide itself, not merely visible somewhere on the help layer. A broken tutorial loses new players at once.

Today the guide tests cover one case: a later stage reveals a new feature, the player dismisses the NewFeaturePanel, and the test only asserts that the string "TempClickButton" appears somewhere in the HelpPanel screen dump. That is weak. The button could sit anywhere under the help layer and still pass, and the test never checks that tapping it works. The first-time player path, which matters most, has no test at all.

I want the guide to lay the highlighted button on its own GuidePanel so the player taps it there. The test should hold it to that. I'll add a small helper, TapGuided, that dumps the GuidePanel screen and matches the button name at the child indentation with a regex. It requires a newline, two spaces, the name, then a space or newline. It then clicks the button under the GuidePanel path. The trailing space-or-newline matters because several names are short. "0" is the deployment position, and it must not match inside another name that starts the same way. The leading newline and fixed indent keep deeper descendants from counting. I could instead click the original button at its real UI path, but that would pass even if the guide never moved anything, so it would prove nothing about the overlay. A second helper, TapDialog, asserts a line in the DialogBoxPanel and clicks its Box, because the tutorial advances through many of those.

The new-player test walks the full flow. It enters the game, creates a role, and waits 14. It taps two dialogs, the TempClickButton, and nCombatButton. It checks that hero 1038 is marked on in SelectHeroPanel, then taps ContinueButton. It deploys to position 0 with hero 1038 and AccreditButton and checks that 1038_0 exists in the scene. It starts combat through CombatButton and the GuideTargetPanel box, then checks the city-health warning appears. It uses skill2 on target 0, checks 1004_2 shows up later, and finishes with the victory dialog, 卢植 on the WinPanel, and the follow-up dialog after closing it. The wait counts are tuned to the tutorial's timing, so if the pacing changes these numbers move with it.

Beyond the test, the guide code probably needs work so every step above really reparents or copies its target onto GuidePanel and forwards the tap to the original action. That includes the hero list entry 1038, the map position 0, and the in-battle skill button. It needs a look whether CombatButton and skill2 are produced the same way as menu buttons, and whether GuideTargetPanel behaves as I expect. The dialog lines, including the field spelled righttLabel, have to match what the dialog panel actually renders.

I'll also tighten the existing later-stage test to use TapGuided for TempClickButton, and inline the temporary strings. It then pins down the same thing as the new test: the guided button is a direct child of GuidePanel and tapping it there works.